The report of the ten most valuable out-of-stock items (in planogram, active, priority, zero stock) still fills its table through its own unqualified helper. Newer screens load data through the shared Jalvezo SQLite class instead. This report should use the same shared path, so data loading behaves the same everywhere.

Right now the report builds a SQLiteCommand and passes it to an unqualified FillDataTableSQL. That call probably resolves to a local helper in this class. The new code I'm adding, such as PorownanieStanow, creates a JalvezoSQLite and calls its FillDataTableSQL. This report should do the same. That keeps one implementation of filling a DataTable, and the local copy can be retired later. I write the full name, Jalvezo.JalvezoSQLite, because this file may not import the Jalvezo namespace. I haven't confirmed that, and the full name works either way.

The query text stays as it is: the column aliases, the ORDER BY on rotacja*csprzedazy and the LIMIT 10. The surrounding try/catch also stays. Other places that still call the unqualified helper need a look before that helper can be removed. A test should check that the report returns the same columns. It should also check that it returns at most ten rows, sorted by potential sales in descending order, and that an empty result still gives an empty table rather than an error.